When the salary-accrued field dialog is confirmed, the code that creates the new field and rebuilds the stored view declaration runs even when an existing record is only being edited, and any failure in it goes unnoticed. If the generated view SQL contains a single quote, the update of the stored declaration breaks, yet the dialog still closes as if everything worked. Field creation should only happen for new records. A failure to create the field or update the view should be logged and shown to the user, and the dialog should stay open rather than report success.

Right now the OK handler saves the record through MySalaryAccruedFields.Update when the dirty tracker says so, and then calls AddFields with the name and field type on every path, ignoring what it returns. So editing an existing record reruns the add-field work. Further down, in a method that returns a bool (probably AddFields or something it calls), the new view SQL is built with ConstructSQLForView and written into OA_Views.ViewDeclaration by pasting SQLText straight between single quotes. The result of RunSQLCommand is thrown away. A view definition with an apostrophe in it, such as a string literal, ends the literal early and the UPDATE fails without anyone noticing.

I will guard the AddFields call so it only runs when UpdateAction is not ActionType_Update, and check its result. On failure I follow the pattern the handler already uses for a failed Update, adding an ErrorAdd call that pattern does not have. I record the error through ActiveDatabase.ErrorAdd using the ErrorNumber, ErrorDescription and ErrorCommand from MyDORVOTRO_Tools, show ShowErrorMessage, reset the cursor and return before ID is assigned, so the caller never gets an OK with a half-built field. Inside the method, the SQL text needs quoting before it is embedded in the UPDATE, and a false from RunSQLCommand should return false so the failure travels up. I still need to check whether a quoting helper already exists in this class and whether it doubles single quotes the way this database expects. I could build a parameterised command instead, but RunSQLCommand takes a plain string and serves both the Compact and full connections, so quoting fits the existing call with less churn.

The code after the `!isDBCompactEdition` check probably has the same ignored-result problem and deserves a look. Tests should cover four cases: editing an existing record does not call AddFields; a view declaration containing a single quote is stored intact; a failing SQL command leads to the error message with ID left unset; and the normal new-record path still adds the field.